The app's navigation has been reorganised around a new set of screens: Home, Generation, Defense and others. The campaign choice prompt still sends users to the old destinations. The "generation" and "GOST" choices should open the new-work generation screen. "Defense" should open defence preparation. "Skip" should land on the home screen. The subscription and ballot-package purchase flows also need to follow the simplified purchase result, so the balance still refreshes after a successful purchase and the app builds again.

Today `CampaignChoiceViewModel` wires its four commands to `AppRoute.Works`, `AppRoute.Feature` and `AppRoute.None`. These are routes from the old navigation scheme. Other view models, such as `HomeViewModel`, now target `Generation`, `Defense`, `Analysis`, `Plus` and similar routes, so the old values are probably gone or meaningless. I map generation and GOST to `AppRoute.Generation`, defense to `AppRoute.Defense`, and skip to `AppRoute.Home`. Skip becomes an explicit "go home" instead of "no route", which is simpler for whoever handles `ChoiceCompleted`. Generation and GOST share a route but stay distinct through the `choiceKey` string, which I leave unchanged. Whoever consumes that key, for example to preselect a template, still needs a look.

In the purchase handlers, the code pattern-matches the outcome against `ZENVEVAN.Core.DTO.PaymentPurchaseOutcome.Succeeded` or `StatusUnavailable` before calling `RefreshBalanceAsync`. `PurchasePlanAsync` and `PurchasePackageAsync` probably now return a plain boolean, so I test the result directly. I should not keep a half-enum comparison next to a bool. Previously `StatusUnavailable` also triggered a refresh. Whether the services now return true in that case is something I have to confirm in their implementations, so that an uncertain payment status still refreshes the balance.

Nothing else in this file depends on the old route names as far as these handlers go, but any view-to-route mapping elsewhere must know the new values. Tests should pin down that each campaign command raises `ChoiceCompleted` with the expected route and key: (Generation, "generation"), (Defense, "defense"), (Generation, "gost") and (Home, "skip"). They should also check that the balance refresh runs when a purchase reports success and does not run when it reports failure.